The tutorial text box code sets its label and finds its "Text Box" and "Text Box Large" children through the shared NGUIUtils and UnityUtils helpers. These lookups should use plain Unity and NGUI calls directly, so the tutorial no longer depends on those helper classes.

Today the method that fills in the box calls NGUIUtils.setLabel(box, "Label", m_text) to set the text. boxObject() calls UnityUtils.getTransform(gameObject, ...) for both the large and the small box, then turns on only the one matching m_large. What I want is for this file to stop relying on those helpers. Each lookup becomes the direct equivalent: transform.Find on this component's own transform for the two boxes, and box.transform.Find("Label").GetComponent<UILabel>().text for the label. The names stay the same: "Text Box Large", "Text Box" and "Label".

One thing I'm not sure about is the helpers' exact behaviour. UnityUtils.getTransform might search deeper than direct children, and either helper might handle a missing object more gently. transform.Find only looks at direct children or an explicit path, and the chained call will throw if the label or its UILabel is missing. So I need to confirm that these objects really are direct children in the prefab. The setActive calls stay unchanged. A test should check that the right box becomes active for each value of m_large and that its label shows m_text.